Pathfinding ignores impassable barricades. A path tracker that has to get around a hardcore wall plots a route straight through the line, as if the wall were not there. A unit should go around the end of the barricade, and its path should never cross the wall.

Right now the barricade constructor sets NavigationInfluenceRadius to exactly desc.OuterRadius, and the navigation grid is cut within that distance of the line. If the outer radius is small compared with the grid's cell spacing, no grid node may fall inside the cut band, so no link gets removed. A link between nodes on opposite sides can then jump straight over the line. The fix is to widen the influence radius past the outer radius by a fixed margin of half a park cell, held as a constant DefaultNavigationMargin of 0.5. The band is then wide enough that nodes on both sides are within reach of the cut. I'd rather widen the default in the constructor than touch the cut logic itself. The field stays public, so callers can still override it, and physical contact radius is unaffected.

A test should build a world with synchronous nav grid and trackers. It places a Hardcore barricade from (10,0) to (10,15) and paths from (5,5) to (15,5). It should assert that the path ends at the target, starts near the source, passes above y=15, and that no segment intersects the wall line.